When a custom text file is imported, through a single file, through a watched file, or through every file in a folder, the result reported to the rest of the program is wrong. A single-file import always reports one, and a folder import reports the number of files. Neither is the number of PLUs actually brought in, and a failed import still counts as a success. The count should be the PLUs imported, and zero when an import fails. A second problem: a per-line parse error message is labelled as a PLU number when it is really a line number.

Today TxtImport opens a TXTForm, calls OpenFromFile on it and logs the file, but it returns nothing. Its callers make up a count instead. txtExebutton_Click and the watcher in txtPage_auto_checkbox_CheckedChanged pass a literal 1 to Imported. TxtPlusImport passes files.Length. Whatever Imported does with that number, it is not the PLUs read, and a file that fails to read is counted the same as one that succeeds.

The TXTForm side is being changed so that OpenFromFile returns the PLUs it read, or 0 when its DialogResult is not OK. It records the PLU row count right after Common.ArithmeticFile_Read. With that in place, the simplest fix here is to have TxtImport return that value and let each caller pass it straight on. I could have counted rows in the database before and after the import, but that breaks when the clear flag empties the tables first, and it would duplicate knowledge that TXTForm already has. The file log line in TxtImport stays. I keep the using block and hold the count in a local, so the form is disposed before I return.

For the folder import, I sum the per-file results. Clearing still applies only to the first file (clear && i == 0), so the later files add to the first rather than replacing it. A file that fails adds 0, which is the point. If every file fails, or the folder is empty, Imported receives 0. I should probably check what Imported does with 0, because it may now skip an update that used to run unconditionally. That is the intended outcome, but it is worth a look.

Separately, the catch for FormatException, OverflowException and InvalidCastException formats its error with the pw_PLUNo label, but the value it prints is the line number. I switch it to pw_Line. That key needs to exist in the language resources, which still needs a check. A test should import a text file with a known number of PLUs and assert the count handed to Imported. It should also cover a broken file that yields 0, and a folder of two files that yields their sum.